Several names in the skill button script mislead anyone reading it. The dash afterimage flag is called `hskill_bool` but holds an int mode of 0, 1 or 2. The dash direction vector is called `pPos` although it is a facing direction, not a position. The shield and heal effect objects have cryptic names (`Os`, `ohs`). I want these names to say what the values are, so the skill logic can be followed and changed safely. Game behaviour must stay exactly the same: same velocities, timings, tints and effect types.

The skill button script drives the dash, shield, heal and a second dash-like skill. The dash turns `scr_player.direction` from degrees to radians and builds a unit vector from sin and cos. It sets the rigidbody velocity along that vector and sets a field to 1, then schedules `PlayerNeutral` after 0.1 seconds. Each frame, `Hskill` spawns an afterimage while that field is above 0, and tints it blue only when it equals 1. The other movement routine sets state 1, moves at a lower speed and sets the field to 2, which only `PlayerNeutral` clears. So the field is a three-valued mode, not a flag. Calling it `hskill_bool` invites someone to write `true`/`false` logic or to miss the distinction between 1 and 2.

The vector both movement routines compute, `pPos`, is never a position. It is the direction the player faces, normalized and scaled into a velocity. Anyone reading `pPos` could assume it is added to `transform.position`. `facing` says what it is. In the shield branch, `Os` is the spawned effect given `scr_effector` type 3 and destroyed after 2 seconds. In the heal branch, `ohs` is the type-2 effect scaled by 3. `shieldEffect` and `healEffect` make each branch explain itself without a trip to the effector's type table.

I'm keeping this a pure rename rather than also reshaping the mode into an enum or a bool plus a tint flag. An enum would be clearer still, but the value is compared as `> 0` and `== 1` and assigned as plain ints in several places. Changing its type widens the change and risks altering behaviour in a cleanup whose whole promise is that nothing moves. `hskill_mode` names the concept correctly and keeps every comparison byte-for-byte the same. The comments that mention the field need the new name too, so they stay accurate.

On edge cases: `hskill_bool` has no access modifier, so it is private and not serialized by Unity. Renaming it loses no Inspector values and cannot break other scripts. The public fields such as `hskill`, `oskill` and `player_rb2d` stay as they are, which matters because renaming a serialized public field would drop its assigned reference in scenes and prefabs. The `Invoke("PlayerNeutral", 0.1f)` and `Invoke("Cskill", 2f)` calls use method names as strings, and I'm not renaming those methods, so they still resolve. The locals are confined to their blocks, so nothing outside can refer to them.

The same kind of naming cleanup is worth doing in neighbouring scripts while I'm here. Those include the spawner's private `phrase` counter, which is really a phase, the hand's `bVal`, which is a spawn distance, the afterimage's `colo`, and the various `simpleEffect`/`initial` locals. These are private fields or locals too. I should still grep the project for each old identifier to confirm nothing else references it, and check that no scene or prefab serializes the private ones.

Verification is mostly that the project compiles and that the skills still behave as before. The dash should move the player along their facing direction and leave blue afterimages for about 0.1 seconds before state returns to neutral. The slower movement should leave untinted afterimages until `PlayerNeutral` runs. The shield effect should appear with type 3 and vanish after 2 seconds. Heal should add 2 hp and show a type-2 effect at three times scale. Any difference there would mean the rename touched more than names.